The add/edit tasks dialog is very hard to maintain because almost every field, control and helper method in it has a short, meaningless name. Examples are azd, aze, bbb and bav, plus method names written in unusual characters. Reading a handler such as the frequency change means guessing which control is the end date picker and which flag suppresses defaults during loading. I want the dialog's code to use descriptive names throughout, consistent with the other parts of the class, so it can be read and changed safely. Its behaviour must stay exactly as it is.

Today the handlers in this part of AddEditTasksDialog work, but they are opaque. The add button handler sets azp.Enabled, calls ႥႳ, sets bad.Text, disables bak, nulls azd, sets azf and focuses baz. Nothing in those names says that this means "enable the charge button, clear the inputs, retitle the details group, disable remove, forget the task being edited, and put focus on the charge type". The comments already have to explain things like "clearing azd stops the account type handler from writing tax rates". That is a sign the names are doing no work.

The need is purely readability, so I am mapping each name to its role from how it is used. azd is the task being edited, so it becomes editingTask. ayv is the list it is found in, so it becomes taskList. ayx supplies StartDate and EndDate, so it becomes workingUnitAllocation. aze guards every "set a default" branch, so it becomes loadSequenceControl, and azf becomes controlFormLoad. azk is disposed in Dispose, so it becomes components. The controls get prefixed names: olvTasks, btnRemove, btnCharge, cboFrequency, nudPeriod, dtpStartDate, dtpEndDate, dtpTime, chkSpecifyTime, tbxTax1 to tbxTax3, grpTaskDetails, cboChargeType and label14/label15. The backing tax values become salesTax1 to salesTax3. The helpers become validityChecks, RefreshTaskList, ResetInputFields, LoadData, CheckReferenceFeatures and CalculateOccurrences. Other classes' members that this code calls, such as ManageTitlesDialog.ႣႨ, HousekeepingListScreen.ႥႨ, GetString and DecodeString, stay as they are. Renaming them is a separate job.

One place needs more than a rename. The selection handler builds an instance of the unclearly named type ႠႭ, stores the cast TaskRow in its Ⴄ field, and passes selection.Ⴀ to Find. That object is probably just a hand-built closure whose method compares IDs. I want to replace it with a local TaskRow and a lambda matching on ID. I must confirm that Ⴀ really compares t.ID to the row's ID before I drop it. I also need to keep the ordering: the negative SelectedIndex check returns before anything touches SelectedObject, and the null check on the cast stays.

Two pairs of old names map to the same new name. azm and bak both end up as btnRemove, and bbc and azn both end up as olvTasks. I still need to look at the designer part to confirm that each pair really points at the same control before I fold them together. If they do not, I have to name them apart. The designer and the other partial files of this dialog have to be renamed in the same pass, because ValidateInputFields, the save routine and the designer all reference these members. The event wiring must still point at the right handlers.

The edge cases to preserve are the ones the comments describe. Leaving the third frequency choice resets nudPeriod to 1. The first frequency choice pins dtpEndDate to the start date and disables it, and the start date handler keeps re-pinning it. The 08:00 default for dtpTime and the nudPeriod default are applied only when loadSequenceControl is false. Tax rates are written only when editingTask is not null. components is disposed only when disposing is true.

A test should drive the dialog through those paths and compare against the current behaviour. It should check that selecting nothing disables the remove button, and that selecting a row loads the matching task by ID and enables the charge button. It should check that switching frequency sets the period and end date as described, and that the tax boxes show the global rates only for eligible account types. Add should clear the editing task and disable remove. If the results match before and after, the rename has changed nothing.